When a save fails on the email template detail page, whatever the user typed is thrown away. The page always reloads the template from the proxy after a save attempt, so a failed save replaces the subject, link and body with the old stored values. A failed create also leaves a freshly generated Id on the template, so the next try is treated as an update. The five-second notice timer is never released when the page goes away, and a new one is made each time the template reloads. The page should keep the user's input after a failed save and let them retry it as a create. It should also stop leaking timers.

Right now `Save` decides between create and update by the template's Id. A new template gets `Guid.NewGuid()` and is posted. An existing one is put. After that the method always calls `EmailTemplateProxy.GetItem`, choosing Chat or InitialEmail by `type`, and assigns the result to `emailTemplate`. The existing comment says so: the reload discards unsaved client-side values. That is fine after a success. After a failure it wipes the user's edits, and they have nothing left to retry with. Separately, the template-loading method builds a fresh `System.Timers.Timer(5000)` and wires `TimerEvent` every time it runs. The class does not implement `IDisposable`, so neither the old timer nor the last one is ever disposed.

I'll make the reload depend on `isSaved`. On failure, the in-memory template stays exactly as the user left it. The notice still shows and the timer still starts either way, because `showInfoSave` and `timer.Enabled` are set after the branch, and the page already picks the success or failure message from `isSaved`.

The create path needs extra care. Because the Id is set before posting, a failed post would leave a non-empty Id. The next click would then go down the put branch for a record that doesn't exist. I'll reset the Id to `Guid.Empty` when the post fails, so a retry is a create again. I considered assigning the Id only after a successful post, but the Id has to be on the DTO being posted, so resetting it is simpler. For the timer, I'll dispose any existing instance before creating a new one, and implement `IDisposable` with a `Dispose` that disposes it. I use null-conditional calls because the timer may not exist yet if the component goes away early. The sibling detail pages (widgets, auto messages, text templates, guest guides) have the same save-then-reload shape and the same timer. I'll apply the same treatment there. Where they have a save-and-return path, `returnToList` should follow `isSaved` so a failed save doesn't navigate away.

A test should check four things. A failed put leaves the edited subject and body intact and shows the failure notice. A failed post leaves `Id` empty, so the next save posts again. A successful save reloads from the proxy. Disposing the component disposes the timer.